When sending email through Microsoft Graph, a 401 or 403 response logs that the token is being refreshed and marks it as refreshed, but the retry still uses the old, rejected token. The retry then fails again. The sender should retry once with a genuinely new access token.

At the moment SendEmailWithRetryAsync gets an access token from tokenProvider.GetAccessTokenForCompany with the last argument false, before the retry loop starts. The same auth provider then serves every attempt. The catch for ServiceException with status 401 or 403, guarded by !tokenRefreshed, prints the "odświeżam token" message and sets tokenRefreshed to true. It never fetches a new token and never hands one to authProvider. Because of that, the single refresh attempt repeats the same credentials and is wasted, and the next 401 or 403 falls through to the final catch.

I plan to fetch the token again inside that catch, passing true, which probably forces a refresh, and to give it to the existing provider through authProvider.UpdateToken. That keeps one provider and one client across attempts, so nothing needs rebuilding. I also want to make the opening comment less firm, since the token will no longer be fetched only once. The refresh still happens at most once per call. One thing still needs a look: what GetAccessTokenForCompany does if the refresh itself throws. A test should return 401 on the first send and check that the second attempt carries the refreshed token, and that a second 401 still ends in the last catch.